The library node's command handling tests for an opaque `ResultCode.b8` value, so nobody reading it can tell that it is the Properties command. The handler should refer to that command by a descriptive name that matches the rest of the project's renamed command identifiers. Behaviour must not change.

`LibraryItemNode` overrides `CanHandleCommand`, which returns true when the command is `ResultCode.b8`. Its `HandleCommand` also reacts to that same value. It reads the `ArduinoProject` build context and the library from `_Item?.a?.a`, and it throws when that chain is null. The name `b8` says nothing about its purpose, which is opening properties for the library. Other nodes are moving to readable names as well. `PackageReferenceItem`, `FrameworkItem` and `BspPackageItem` now use `ResultCode.GoToDeclaration` and names such as `CustomizeFramework`. So this node should check against `ResultCode.Properties` instead.

This only changes which identifier the code uses. The enum member has to exist under the new name with the same underlying value, so I still need to confirm how the enum itself is renamed. Both comparisons have to change together, because if one is missed the node would claim the command but not run it. Every other reference to `b8` in the project probably needs the same update. A test should confirm that the library node still accepts and handles the Properties result code exactly as it did before.